AluGrid100 has no public way to build an instance directly. It cannot be created empty the way XML loading needs, it cannot be created for a flat roof from a module, a tilt setting, wind and snow loads and a Plus flag, and it cannot be created as a copy of an existing system. AluGrid and the Plus variants need the same construction paths. Callers and the XML reader need these so they can create and duplicate these systems without working around the class.

AluGrid100 derives from BasisGestellsystem and holds m_Berechnungen, m_isAluGridPlus, m_BerechnenGrundtraegerVerbinder and m_AnzahlGrundtraegerVerbinder. None of these can be set through a constructor, so there is no clean way to create a flat-roof instance or to copy one. I am adding three constructors, matching what I am doing for AluGrid.

The empty constructor only calls MyBase.New(), so the XML reader can fill in the object afterwards. The flat-roof constructor passes Nothing for the first base argument and 0D and False for the last two. Those probably stand for roof pitch and hooks, which this mounting does not use, but I should check the base signature to be sure. It stores the Plus flag and builds a new AluGrid100.Berechnungen from the module and the Aufstaenderungswinkel. The AluGrid version also takes a sun-incidence angle. The AluGrid100 Berechnungen takes only two arguments, so mine stays simpler. The copy constructor calls MyBase.New(p_Vorlage) and copies all four fields.

m_Berechnungen is shared by reference, not cloned. Copies therefore share one calculation object. That is fine as long as nothing changes the calculation per instance, which still needs a look. AluGrid100Plus needs matching empty and copy constructors that forward to these. Because I am declaring explicit constructors, any other partial part of AluGrid100 that relied on an implicit default constructor has to be checked. Tests should confirm three things: a copy keeps the Plus flag and the connector count and flag, the flat-roof constructor sets a non-null m_Berechnungen, and the empty constructor still works for deserialisation.